Disposing a transacted session with a `using` block should roll back its uncommitted work, the same way closing it does. Today a message received inside a transacted session that is disposed without a commit may not return to the queue. Users who rely on `using` for cleanup then lose or strand messages.

The explicit `IDisposable.Dispose()` on the session calls `Dispose(false)`, which is the finalizer-style path. That probably skips the managed close, so the uncommitted receive is never rolled back. The usual pattern for an explicit dispose is `Dispose(true)` followed by `GC.SuppressFinalize`, and the method already does the second half. So I switch the flag rather than adding a separate rollback call in Dispose. That keeps one close path. Once close actually runs, it walks `asyncConsumers_`, and closing consumers may remove them from that collection while it is being enumerated. I enumerate a snapshot via `ToArray()` instead. While in this area, I am also taking `messageListener_` and the mutable `uncommittedReceiveCount_` out of the session's hash code, so the hash stops changing as the session is used.

The test should pin down the user-visible behaviour. It sends a message to a temporary queue, receives it in a transacted session inside `using` without committing, and then checks that a non-transacted consumer receives the same text ("again").